The test harness can only launch the host from the shared build folder, so every test runs against the same copy of acad.exe and its plug-ins. Subassembly tests write compiled proxy DLLs next to the host and adjust the template's timestamps. Each of these tests needs its own isolated host folder, so that runs do not interfere with one another.

Right now RunIn builds the mono command line from the static Folder. It uses Folder both for the path to acad.exe and to resolve each plug-in name. The home argument only sets where file prompts offer their defaults. That means a test can change the home folder but not which host copy runs or where plug-ins are loaded from. The subassembly tests copy acad.exe, AutoCAD.dll, the proxy template and Subassembly.dll into a fresh folder. Proxies get written there, and the template's timestamps are changed there. So the host has to be launched from that copy.

I'll add RunFrom, which takes the host folder as a parameter, and have RunIn pass Folder to it. Existing callers keep their behaviour and signature. I'm not giving RunIn an optional parameter, because it ends in params string[] plugins. Plug-ins resolve against the same host folder, so the copied Subassembly.dll is the one that gets loaded. The tests should check that every proxy lands in the copy. They should also check that a proxy is rebuilt only when the template is newer than it.